Several VB source files in the playout SignalR connection code import GaldeLio.MyriadPlayout6d.My.Resources more than once. The duplicates add clutter and may raise compiler warnings about repeated imports. Each file should import that namespace exactly once, with no change in behaviour.

This file already imports GaldeLio.MyriadPlayout6d.My.Resources near the top of its Imports block. The same statement then appears twice more, once after the DbCoreShared import and once after the PlayoutCore6 SignalR import. Repeating an Imports statement adds nothing to name resolution. It is noise, and Visual Basic probably flags it as a duplicate import. The repeats probably built up from edits or merges that each added the same line. I'll keep the first occurrence and delete the later ones, so the order of the remaining imports stays as it is.

The same clean-up is needed in the other PlayoutManager partial files and their siblings under Connections.SignalR. Some of those carry two or three copies, and the rule is the same everywhere: keep exactly one. I won't touch the other imports, although it's worth a quick look for other duplicates. No runtime test applies. The check is that the project still builds and that any duplicate-import warnings for these files are gone.